When copying dimensions in the store editor, typing a dimension offset that is not a whole number makes the operation crash with an unhandled parse exception. The user should instead get a clear error naming the bad offset, and no data should be touched.

Right now the handler splits dialog.DimensionOffsets on commas, trims each entry, drops empty ones, and runs int.Parse over them with LINQ. A token like "1.5" or "abc" makes int.Parse throw a FormatException. The existing comment says this happens before any data is touched, so nothing gets corrupted. But the exception is never caught here, so the user sees a failure instead of a message. I want each token checked with int.TryParse in a plain loop, so I can tell which entry failed. On the first bad one I call MessageBoxes.ShowMessageBoxError with the offending text and a "Could not copy dimensions" title, then return.

Returning before TWDData and the data table are built keeps the promise that nothing is touched. Empty entries and surrounding spaces are still handled by the split options. Int.TryParse also fails on values outside the int range, so those get the same message. A test should check that an input like "1, x, 3" shows the error naming "x" and leaves the bin unchanged. Valid lists should still give the same offsets list as before.